When the progress screen is hidden, its buttons can still be tapped. The screen is invisible, but a tap where its Next button sits still triggers that button and can move the player off the gameplay HUD. A hidden progress screen should take no input until it is shown again.

Right now ScreenProgress.Hide stops its coroutines and sets canvasGroup.alpha to 0. That is all it does. The existing comment already admits the GameObject stays active and the buttons still receive input. Alpha only controls how the screen looks, so raycasts still reach the buttons and a hidden screen can steal taps meant for whatever is on top. I could deactivate the GameObject, but that would stop any running coroutines and probably break the fade logic in Show. So I'll keep the object active and set canvasGroup.blocksRaycasts to false in Hide. Show then has to turn it back on.

In Show, I set blocksRaycasts to true at the start, before choosing between the immediate path and the faded path. That way a fade-in also accepts taps while it runs, and a Show that interrupts a Hide restores input. A test should go to GAME_PROGRESS, then GAME_HUD, step the engine, click nextButton and check that the click does nothing and the current screen is still GAME_HUD.